The money-view tests need the "Total money earned" report, which finishes its work in the background. In the test harness under Mono, that work does not reliably come back to the thread the test is pumping, so the report label may never reach "Earnings calculated". Also, if the UI thread throws, the test only times out and gives no clue why. Background results should land on the test's own thread, and unhandled exceptions should show up in the failure output.

The harness creates the form, shows it and pumps messages on the test's thread. Messages records only message boxes, as "caption: text". Under Mono, the stock WindowsFormsSynchronizationContext posts to a control made on the first UI thread of the process. Tests probably each get their own thread through App.Run, so a BackgroundWorker's completion would be marshalled to an earlier thread rather than to this test's form. PumpUntil would then wait forever. Reinstalling the stock context would not help, because Mono ties it to that first thread. I will therefore turn off AutoInstall, so later control creation cannot put the stock context back. Then I install a small context of my own that posts with BeginInvoke and sends with Invoke on this test's Form, and that returns itself as its copy. I set it after the form exists and before Show and the pump, so anything started from the UI afterwards captures it.

For diagnosis, I subscribe to Application.ThreadException before building the form. Each exception goes into Messages with an "Unhandled: " prefix, in order with the message boxes. I unsubscribe in Dispose so handlers from finished tests do not pile up on the static event. The money tests already join Messages into their PumpUntil assertion, so a test like TotalMoneyReport should now either see "Earnings calculated" or fail with the exception text.